Cloning a ProductLiveData loses the big thumbnail and the event thumbnail. The copy comes back with empty defaults for both, so anything built from a clone shows blank images. A clone should carry independent copies of both thumbnails, the same way it already does for the regular thumbnail.

Clone in ProductLiveData builds a new instance and copies id, thumbnail, description, gameName, storeId and so on. The regular thumbnail is deep-copied through ThumbnailData.Clone when it is non-null. bigThumbnail and eventThumbnail are never assigned, and the doc comment openly says they are left as empty defaults. Any caller that clones product data, probably to edit or cache a copy, loses those two images. I will handle both fields exactly like thumbnail: clone each one when it is non-null and leave it null otherwise, so that source and copy never share a mutable ThumbnailData. Content entries stay shared, as they are now, and the doc comment changes to drop the note about the thumbnails.

A test should fill all three thumbnails, clone, and check three things. Each one in the copy should equal its source value. Each one should be a different reference from the source. Changing a source thumbnail afterward should leave the clone alone. A second case should check that null thumbnails stay null in the clone.